The field-flag enum BT_Kennzeichen has several names for the same meaning. This code marks fields with Readonly and Mandatory, while other code uses NurAnzeige and Pflichtfeld for display-only and required. Every caller should use one set of names, so that the advice-form flag, the preset percentage field, the min/max value fields and the debug age field are plainly read-only or required, and are treated like fields marked with the other names. Behaviour should not change otherwise: the same defaults, notices and required or display-only status as today.

This code builds entry-field infos and tags them with BT_Kennzeichen values. In both branches that decide the Beratungsbogen field, BeratungsbogenJN is reset to null and StandardWert is set to false or to true. A Hinweis notice is attached, and Readonly is added so the user cannot override the rule. The condition field with Schluessel "BeratungsbogenVoreinstellung" and the field with the 14.6 % default are tagged Mandatory. The min/max fields with Wert 5.5m and 25m, and the "DEBUG => Lebensalter" field, get Kennzeichen = Readonly by direct assignment.

The trouble is the vocabulary. Other callers across the solution tag the same meanings with NurAnzeige and Pflichtfeld. Some callers also use PKZ_8_NichtAendern for a display-only field. So a consumer that checks one name probably misses fields tagged with the other. I will settle on NurAnzeige for display-only and Pflichtfeld for required, and change every use in this file to them. I could keep the old members as obsolete aliases pointing at the same values. But that keeps two spellings alive, and with a flags-style enum it is easy to get values that don't match. A straight replacement is clearer. Once no caller uses the old names, the old members can probably be removed from the enum. Whether that is safe still needs a check of the enum and all its users.

I will keep each call form as it is. AddKennzeichen adds a flag to what is already there. Assigning Kennzeichen replaces all flags. The Beratungsbogen branches and the percentage field must keep adding. The min/max and debug fields keep assigning, so they end up with only the display-only flag. The debug field's separate PflichtFeld = false property is unrelated and stays as it is. Other files need the same sweep, including any RemoveKennzeichen calls, which must name the new members or they will silently do nothing. If flag values are ever saved or sent by name, stored data that uses the old names also needs a look.

A test should check a few things. The Beratungsbogen field must come out with NurAnzeige in both the "not allowed" and the "mandatory" case, and keep StandardWert false and true. The preset condition field and the 14.6 % field must carry Pflichtfeld. The 5.5 and 25 fields and the debug age field must carry exactly NurAnzeige. The rendering layer should treat all of them as read-only or required, just as it does fields that already use these names.